The UI mediators each use their own collection of notification names. The QR code display uses one set, the scene screenshot another, the peach mini-game a third, and several names differ for what is plainly the same event, such as "go back" or "share finished". This makes it hard to see who reacts to what, and easy for a sender and a listener to drift apart. I want the QR display screen to use the project-wide message names everywhere else is moving to, with no change in behaviour.

The QR show mediator currently subscribes to Notifications.UI_OPEN_QRSHOW, UI_CLICK_RETURN and NEWS_SCREENSHORT_BACK, plus the bare string "18-13". It closes with UI_CLOSE_QRSHOW and, after a screenshot, sends QR_SHOT_COMPLETE with fromTy and the filename. The scene-shot mediator does the same screenshot-then-share flow, but it uses NotificationDefines names such as APP_GET_SNS_WEIBO and CLOSE_CAM_SCENESHOT. So one share bar is probably being driven by differently named messages. I am mapping each name onto the shared MsgEnums catalog by meaning, not just renaming. Open becomes MSG_ON_QR_SHOW and close becomes MSG_OFF_QR_SHOW. Back becomes MSG_TURN_BACK. The screenshot handoff becomes MSG_ON_SHARE_BAR_UI, and the share-bar-closed signal becomes MSG_OFF_SHARE_BAR_UI, which is what scene-shot will now use too.

I am leaving "18-13" alone. I can't tell what it means, and folding it in blindly could change behaviour. The handler bodies stay as they are. The back handler still requires m_isShow && !m_freeze, and the share-bar-closed handler still checks m_ui.gameObject.activeSelf. That check matters more now, because both screenshot mediators listen to MSG_OFF_SHARE_BAR_UI and MSG_TURN_BACK, so every broadcast reaches both.

Other code has to follow. Whoever opened this screen with UI_OPEN_QRSHOW must send MSG_ON_QR_SHOW. The share bar mediator must listen for MSG_ON_SHARE_BAR_UI and still read the fromTy and filename arguments. It must also emit MSG_OFF_SHARE_BAR_UI when it closes. Whatever listens for the close message must expect MSG_OFF_QR_SHOW. The old constants should probably go once nothing references them, and the new values need to be distinct strings. A test should check four things: opening shows the UI, back is ignored while frozen, a screenshot sends the share message with its arguments, and an inactive screen ignores the share-bar close.